The meteor skill's impact code stores the spawned impact effect and each burn effect in local variables that are never read afterwards. Each call also carries a redundant `as GameObject` cast. This adds compiler warnings and clutter to the skill scripts. The cleanup should remove the unused locals and needless casts, and gameplay and visual behaviour must stay exactly the same.

In MeteorAOE, after finding `closest`, the code instantiates `Effect` just above the target, rotated 90 degrees on X, and assigns it to `GO`. It then loops over `GameManager.instance.AllCreeps` and `tmpEnemies`. Every target that is not dead and lies within 3 units of the impact gets `StartDOT(DamagePerSecond, LifeTime, Effect2)`, and an `Effect3` instance is assigned to `GO2`. None of these locals is used afterwards. They only produce unused-variable warnings, and the `as GameObject` cast does nothing because `Effect` and `Effect3` are probably already typed as GameObject, so the generic `Instantiate` returns that type.

I'll call `GameObject.Instantiate` as a plain statement and drop both the locals and the casts. The arguments, positions, rotations, distance check and `StartDOT` calls stay the same, so there is no change in behaviour. In the other skills (MassIceStun, HammerStun, SummonSkeleton and the rest) the instance is actually used, so I only remove the cast there and keep the variable. The cast is safe to drop only if those prefab fields are GameObject-typed, which is worth checking before relying on it. A test needs only to confirm that a meteor still spawns one impact effect plus one burn effect and a DOT per living creep or enemy within range.